When a screen-capture layer is shown in either deck's layer panel, the capture checkbox keeps whatever tick the previously shown layer left on it. A layer that never enabled capture can therefore appear ticked. Displaying a layer should set the checkbox tick from that layer's own saved capture choice, in both decks, so the UI matches the layer's real state.

When a CapturarPantalla layer is shown, Carga_DatosLayers and Carga_DatosLayersB call the capture-data loader. They then use Flag_Captura to pick the checkbox label, "Capturar Pantalla" or "Capturar Camara". Nothing in that branch sets Checked, so the checkbox is shared UI left ticked by whichever layer last used it. The layer's own choice is stored in LayerCaptura.FlagCaptura. In both panels, right after CargarDatosCapturarPantalla / CargarDatosCapturarPantalla2, I'll set Chk_Captura_Pantalla(2).Checked from that field on the selected button and layer (No_Boton and No_Layer_Selected / No_Layer_Selected2), and update the comment in deck 1.

Setting Checked may fire the checkbox's CheckedChanged handler. That probably starts capture or the camera when the value becomes true, so I need to check that handler and make sure assigning the stored value doesn't toggle state unexpectedly. The existing test loops over both decks and reaches a state where the box is unticked, FlagCaptura is false and Flag_Captura is true. I'll extend it to tick the box by hand, as another layer would leave it, and then invoke the private display method through reflection with Effect_Type.CapturarPantalla. It should assert the box comes back unticked and the label reads "Capturar Camara". The test file imports two namespaces that both may define Numerador, so it needs an alias to LAYERDATOS.Numerador.